The iFood request/response logging builds its folder and daily file paths by gluing strings together with hard-coded Windows backslashes. On Linux or macOS hosts this produces odd file names instead of a proper log/iFood folder, so logs end up in the wrong place. Logging should write to the same log/iFood/yyyyMMdd.txt layout on every operating system.

Both logging methods in this class do the same thing. After an early return, they take AppDomain.CurrentDomain.BaseDirectory, append @"\log\iFood", and create that directory with Tool.createDirectory. Then they open the daily file by concatenating the directory, a literal backslash, the date as yyyyMMdd, and ".txt" in FileMode.Append. On non-Windows platforms a backslash is an ordinary file name character, not a separator. The "directory" then probably becomes a single oddly named entry, and the daily file is not placed inside it. BaseDirectory usually ends with a separator already, so on Windows the concatenation also yields a doubled backslash, which Windows tolerates.

I'll use Path.Combine for both the directory (BaseDirectory, "log", "iFood") and the file name. It inserts the platform's separator and avoids doubling when BaseDirectory already has a trailing one. I considered swapping in Path.DirectorySeparatorChar by hand, but that still repeats the concatenation and trailing-separator trouble in four places. The file name stays as the date string plus ".txt" passed as one segment. The logged text and the try/catch handling stay as they are. A test should check that after a call, the file sits at BaseDirectory/log/iFood/<today>.txt on the current OS and that a second call appends to it. Tool.createDirectory probably needs a look to confirm it makes nested folders.